The duplicate size-control checks for compound holes read misleadingly. They track the smallest sub-cylinder in variables named as if they held diameters, but they actually compare nominal radii (`nomCyl.R`). A comment admits this mismatch instead of fixing it. In the countersink diameter comparison, the second annotation is held in a variable whose name suggests a counterbore. These names make the logic harder to review and invite mistakes when someone later adds or changes a duplicate rule. Please make the naming match what the values really are. Behaviour and reported messages must stay exactly the same.

Two of the DuplicateCompare paths handle a counterbore on a GdtCompoundHole. Each gets the sub-features and loops over them. For every sub-feature that is a GdtCylinder, it compares `GetNomCylinder().R` against a running minimum that starts at 1e100. On a strict less-than, it updates the minimum and stores the feature cast to GdtSimpleCylinder. The names used are `minDia` and `minDiaRefFeat`, but the value is a radius. The first block even carries a comment saying the loop compares radii "even though the names say diameter", which only documents the naming problem rather than fixing it. The countersink overload also casts `tol2` into a local called `cb2`. That name belongs to the counterbore vocabulary, while the method's second parameter is `dia1`.

The problem is naming, not behaviour. The ordering by radius and by diameter is the same, so the selection result is right. Still, a reader who trusts `minDia` could reasonably compare it against a diameter value somewhere else and be off by a factor of two. I want the names to state the truth: `rmin` for the smallest nominal radius and `cylMin` for the cylinder that holds it. In the countersink method, `dia2` pairs naturally with `dia1`.

I could instead keep the old names and compute an actual diameter as `2 * R`. That changes arithmetic for no gain, and it would leave the 1e100 sentinel comment describing something slightly different. Renaming is the least invasive option and keeps the comparisons byte-for-byte equivalent. Once the names are honest, the apologetic sentence in the first block's comment can go. The remaining parts of that comment stay correct and are still worth keeping: the sentinel, tie-breaking with strict <, the null case when the smallest cylinder isn't a GdtSimpleCylinder, and the radius 5 versus 8 example.

The edge cases are unchanged and should stay that way. If the smallest sub-cylinder is not a GdtSimpleCylinder, `cylMin` stays null and no duplicate is reported. On equal radii, the first cylinder wins. If there are no cylinders at all, nothing is reported either. The reporting conditions keep their existing extra checks: `!HasRetrictedPortion(cb)` in the first path, and both `!HasRetrictedPortion(cb1)` and `!retricted` in the second. I'll leave the misspelled `HasRetrictedPortion` and `retricted` alone. They are probably referenced elsewhere, and renaming them widens the change beyond what is asked.

These are all locals, so nothing outside the methods is affected. I just need to make sure every use of the old names inside each block is replaced. That covers the assignment inside the loop and the null and Equals checks in the reporting `if`. The message key DUPLICATE_CONTROL_SIZE and the format arguments (`rad1.Name` / `cb1.Name` / `dia1.Name` with `tol2.Name`) stay as they are.

For tests, existing duplicate-size tests should pass unchanged. One worth pinning down is a compound hole with sub-cylinders of radii 5 and 8. A counterbore on the radius-5 cylinder without a restricted portion is reported, and one on the radius-8 cylinder is not. Other useful cases are a tie between two equal radii, a case where the smallest cylinder is not simple, and two countersink diameters on the same feature versus different features.